The digit-display code for the timer and number widgets uses opaque local names like num, num2 and b. That makes the digit-splitting and clamping logic hard to follow and review. The goal is descriptive names with unchanged behaviour, so future edits are safer.

In numberRoot.setNumber, the first loop clears every slot in m_Numbers to 0. It returns early on zero. The second loop peels the lowest decimal digit off the value on each pass and writes it to successive slots, stopping once the slots run out. The work happens in the for-increment clause with variables called num and num2, so it is not obvious which one holds the remaining value and which holds the extracted digit. I'll rename them to rest and digit.

I'll keep the unusual loop shape and every expression as it is, because this is a readability pass, not a rewrite. Zero input, overflow past the last slot, and negative values all behave exactly as before. In TimeTick.UpdateTime, b gets the same treatment and becomes seconds. There the ratio is inlined and the early declaration of b moves into the block where it is used. Tests should confirm that digit order, zero, more digits than slots, and the 0..9 clamp are unchanged.